When the filter wheel moves straight to a slot number instead of by filter name, its current filter is not updated to match. It should become the name of the filter set at the reached slot, or empty if no filter sits there or the move fails. Otherwise the reported filter and the wheel's real position can disagree.

Today MoveTo just runs MoveToTask through InvokeTask and returns its error. CurrentFilter is left untouched, so after a move by slot number it can still name the filter the wheel was on before. The fix belongs where the slot move finishes. Inside the task, I read the error from MoveToTask. Under ObjectLock I then set CurrentFilter to the name of the entry in _activeFilterUserSettings whose Position matches the slot, or to null. It is null when the move failed or when no filter is set at that slot. Then I return the error unchanged. I also drop the Services.Settings using, which the file probably no longer needs; that still needs a look.

Whether the by-name Move also goes through MoveTo needs checking. If it does, its own handling of CurrentFilter has to agree with this. Tests should pin these cases. Moving to slot 3 gives ("GFP", 3). Moving to empty slot 2 gives (null, 2). A failed move does not leave a stale name.